The text box property editor has two problems. Picking "Top" in the vertical alignment combo box is ignored whenever the "Bottom" item is disabled, so the previous alignment silently stays in force. Opening the frame-colour or background-colour swatch context menu crashes when no publication default values are set, even though those values are optional. Top should always apply, and both menus should open without publication defaults.

In the vertical alignment handler I start from fLastVerticalAlign and branch on cbxVerticalAlign.SelectedItem in an if/else chain. The Top branch also requires cbxiAlignBottom.IsEnabled. When Bottom is disabled, a user's explicit choice of Top falls through and the old alignment is kept. The enabled state of a different item has nothing to do with whether Top is valid, so I drop that condition and let the Top selection map to vaTop on its own. If something relied on that guard to block Top, the place to enforce it is probably whether cbxiAlignTop itself is selectable. That still needs a look, but I won't keep a hidden override. A test should disable Bottom, select Top and assert the resulting alignment is vaTop.

The two context-menu opening handlers, for frame colour and background colour, call PublicationDefaultValues.GetColors() directly. The comment already says the field is optional, so an unset value throws. I pass GetColors() when the field is set and null otherwise, and I update the comment to match. This only holds if SwatchMenuItem.FillColors accepts a null colour list, which I still need to confirm in that method. Tests should open each menu with PublicationDefaultValues null and check it fills without throwing.